Callers of PropertyDependencyTree have to use opaque method names (swy to create a tree, sxb to add a handler, sxi to remove one), and the event add and remove accessors and the constructor of DispatchedCollection<T> read as noise. Anyone maintaining the per-dispatcher handler bookkeeping has to look up what each call does. These operations should have plain names that say what they do: create a tree, add an entry under a key, and remove an entry under a key. Subscription and unsubscription should behave exactly as they do today.

Today the constructor of DispatchedCollection<T> builds two PropertyDependencyTree instances keyed by Dispatcher, one for NotifyCollectionChangedEventHandler and one for PropertyChangedEventHandler. Each is built through the static swy method with a factory that returns a new HashSet of handlers. The CollectionChanged and PropertyChanged accessors call CheckNotDisposed, or at least the PropertyChanged ones and the CollectionChanged remove accessor do. They then take an upgradeable read lock and call sxb on add or sxi on remove, keyed by Dispatcher.FromThread(Thread.CurrentThread). The only problem is that these three names say nothing. From the call sites, swy is a factory, sxb adds a value under a key, and sxi removes one. The code is correct but hard to read and hard to search.

I plan to rename the methods on PropertyDependencyTree itself to Create, Add and Remove, and to update every call site. I considered keeping the old names and adding well-named wrappers or extension methods beside them. I am not doing that, because two names for each operation would keep the confusion alive and invite new code to use either one. Signatures and argument order stay as they are, so the call sites in this class change only in the method name. The lock, the disposal check and the dispatcher key are unchanged. Other files probably call these methods too, and the build will point them out, so I need to do a project-wide search for swy, sxb and sxi. Those names are short and generic, so I must make sure each hit really is a PropertyDependencyTree call before renaming it.

No behaviour should change. One case I still need to keep handling is the null key: the comment notes that Dispatcher.FromThread returns null for threads with no dispatcher. A test should subscribe and unsubscribe handlers for both events, from a thread with a dispatcher and from one without. It should then check that notifications still reach the right handlers and that removed handlers no longer fire.